Three scene behaviours are wrong or unpinned. The heat chamber reading arrives in tenths of a degree, and the label already shows it that way. The automatic heat rule, though, still treats the raw number as whole degrees, so the heater switches at the wrong temperatures. A route that crosses a sector whose renderer is inactive should skip that sector and restart its arrows after the gap. After a double-click move to a room, choosing the complex again should bring the side-view camera back over the complex's centre. All three need to hold for real sites.

The automatic-heat scene test sends heat chamber temperatures such as 25, 20, 40 and 50, expects the heater on below 30 and off above 45, and waits for the label to read "4" after a reading of 40. That expected "4" shows the problem. The label already divides the reading by ten, but the heat rule compares the raw value. Once the rule also reads tenths, the test must speak the device's unit: 250 to switch on, 200 and 400 while it stays on, "40" on the label for 400, and 500 to switch off. The assertion that three messages are published should stay the same, since only the scale moves. I also keep the thresholds in the step messages, 30 and 45, because they are still in degrees.

For routes, I want a scene where one sector has no live renderer. The simplest way is to deactivate "Routes/Sector 2" before the scene wakes. SceneRun needs an optional path of an object to set inactive between building and loading. Doing it after load would be too late, because the route has probably already collected its sectors by then. The test clicks the route toggle and expects sector 1 to keep its plain arrows. Sector 3 should begin a fresh run with an ArrowStart, as if the route started there, not continue from the missing sector. I use the existing Arrows helper to read each sector's arrows by name and material.

The camera test builds its expected maze position with a SideViewCameraStrategy whose second argument is 0. The strategy's distance argument probably has to matter now, and the scene's side view probably uses 5, so the expectation should use 5 or it drifts from where the camera really ends. I also want to cover the return trip. After the first move settles, clicking the room toggle should bring the camera over "Common/Center". I compare only x and z within 0.1, because height and pitch may still be easing. I wait one frame first so the click doesn't land mid-move.

Alongside this, the rules tests should pin that a view change ends over its target from either starting pitch. They should also pin that VectorFinder's offset and height feed into the result. What still needs a look is whether other sites' heat thresholds or labels assume whole degrees.